Two bugs need fixing. After the A skip, the intro Nazgul stays visible in play, because only the hobbits get hidden. Also, when a character in the Nazgul's reach is destroyed before it is hit, A presses stall on that entry and never reach the next orc. Both should behave cleanly.

In the Nazgul's kill handling, CharacterMetCache.RemoveAt(0) runs inside a block that probably only executes when the front entry still resolves to a live character object. If that character has been destroyed while in reach, the block is skipped. The entry then stays at the front, and every later A press hits the same dead reference. I'll move the removal out of the block so the front entry is dropped whether it was just killed, already dead, or destroyed. I prefer this to filtering destroyed entries elsewhere, because the cache then advances in one place. Separately, BeginPlay_Enter already re-hides Frodo and Sam for the A skip straight from IntroOne. It needs SetNazgulActive(m_Nazgul, false) as well.

The tests should cover both cases. One gets two orcs in reach, destroys the first, presses A twice, and expects the second orc to be dead. The other goes to play, checks that the HUD exists, and checks that m_HobbitFrodo and m_Nazgul are inactive.